Three problems remain in the config manager. First, the server's start and end times for timed messages are read as if every player were at +5:30, so the message window opens and closes at the wrong moment for anyone in another time zone. Second, a tweet-feed message can keep being treated as never shown, because its display count does not advance after it is picked. Third, progress for level 60 is not saved to the profile and not restored from it on sync, so a player can lose that level's data. All three should be fixed.

The time-window check builds dateTime2 and dateTime3 by adding the server's seconds to dateTime. It then adds a hard-coded TimeSpan of 5 hours 30 minutes and compares the result against now. That only gives the right answer on a device set to +5:30. The server value is UTC, so the honest conversion is to the device's local zone. The DateTime built from raw ticks has Unspecified kind, and ToLocalTime treats that as UTC, which is what I want. I'll replace both offset additions with ToLocalTime and drop the shared utcTime variable. This assumes now is local time, probably DateTime.Now. I still need to check that, because comparing against UtcNow would give a new mismatch. Swapping one fixed offset for another is not a fix. Near DST changes, ToLocalTime uses the device's rules, and that is acceptable.

In the tweet-feed block, a message is chosen at random from messages, but count is never written back. Whatever limit reads tweetFeedDisplayCount therefore never advances. I'll store count + 1 in PlayerPrefs inside that block. Which branches reach that point, given the break just before it, still needs a look, so that the count is bumped exactly once per display and not on skipped passes.

The save and restore loops both run cntr from 0 while cntr < 60. Level 60 exists, because achievement code counts up to 60 stars, so its entries are never serialized into levelDataDict or written back to ObscuredPrefs. I'll make both bounds <= 60 so the two loops stay symmetric. Index 0 is probably never set, but the HasKey and ContainsKey guards already skip missing keys, so keeping it costs nothing. The same loop probably carries the star entries too. Older profiles without the level-60 key restore fine because of the ContainsKey guard.

For tests, I want a profile sync to show that starcomplete60 reaches the uploaded progress_data alongside lastunlockedlevel. A restore should put it back. If practical, a timed message should open at the expected moment under a non-+5:30 zone, and the display count should rise after a message is shown.